In the share helpers, SharePerformance and ShareNewsItem take a Fragment but call the parameter "context". This is misleading. The bodies read context.Context and context.Activity, which look like mistakes at a glance. The name also clashes with SharePrediction, which takes an Activity named context. The parameter in these two methods should be named for what it is, a fragment, and the comments that mention it should match. Behaviour must stay exactly the same. Callers pass arguments by position, so nothing should break for them. This is purely a readability cleanup.

SharePerformance and ShareNewsItem both take a Fragment parameter called context. Each method resolves a photo Uri through FileProvider.GetUriForFile using context.Context. It builds the authority from context?.Activity?.ApplicationContext?.PackageName and falls back to the literal "com.zenvolin.android". It then reads context.Activity.PackageManager to build the list of share targets. Finally it calls context.StartActivityForResult with SharePerformanceRequestCode or ShareNewsItemRequestCode. Because the parameter is named context, expressions like context.Context read like a typo. A reader also has to keep checking whether it is an Android Context, an Activity, or a Fragment. SharePrediction sits right below and takes an Activity named context, which adds to the confusion.

There is no functional bug here. The cause is only naming. I'll rename the parameter to fragment in both methods and update every use inside those bodies. That covers the GetUriForFile call and its authority string, the PackageManager lookup, and the StartActivityForResult call. The comment in SharePerformance that says the literal package name is only used when the Activity or context is null currently refers to context.Context. It should now say fragment.Context, so the explanation still matches the code.

I considered taking a Context or Activity instead, to match SharePrediction. That would change behaviour. StartActivityForResult on the fragment routes the result to the fragment's OnActivityResult, and the request-code comment relies on that. Keeping Fragment as the type and changing only the name keeps the routing untouched. I also leave SharePrediction alone, because its context really is an Activity and the name fits.

I'm deliberately not changing the edge cases. The null-conditional chain in the authority still falls back to the literal package name. fragment.Context is still dereferenced without a null check, so a detached fragment still fails there, just as the existing comment says. fragment.Activity.PackageManager still fails when Activity is null. Fixing any of that would be a separate change with its own risk, and mixing it into a rename would hide it.

Nothing else should need to change. Renaming a parameter doesn't affect positional callers. Callers using the named-argument form context: would break at compile time, so I'll search for that before finishing. None is likely, but the compiler will flag it if one exists. Comments elsewhere that mention "context" about these methods also deserve a quick look.

For tests, the point is that behaviour is identical. A test with a host fragment should check three things for both methods: the chooser intent is started from the fragment with the right request code, the email intent has ExtraStream set to the FileProvider Uri, and the subject includes the computed title. Any existing tests for these helpers should pass unchanged. A successful build confirms no caller relied on the old parameter name.